The grid sampling and matrix dispatch in the QR symbol reader are hard to follow. The sampling helpers on Curve have vague names (GetPoint, GetCellPoint) that do not say whether they return a raw grid position or the centre of a module. The switch on layout.Kind names enum members that do not match what Toggle2 declares. I want names that say what each call returns and which Data Matrix family each branch decodes, with decoding behaviour left as it is.

Right now the reader takes grid[0][0] as a Curve and, when noAABB is set, calls GetPoint at fractional grid positions to build the sample lines (st, st1). Inside the sampling loop it calls either GetPoint at a shifted coordinate or GetCellPoint at integer cell indices. The names do not show that one maps a continuous grid coordinate and the other gives the centre of a cell. The kind dispatch is in worse shape. The switch uses Toggle2.Standard and Toggle2.Table, but the enum declares Option0 and Option1. The names disagree, and nothing says which family maps to ComputeMatrix and which to ComputeMatrixTable.

I'll rename the Curve methods to PointAt and PixelCenterAt so each call site reads as what it computes. I'll give Toggle2 real members, Square and Rectangular, with a summary tying Square to ECC 200 and Rectangular to ECC 000-140, whose bits are placed by table. Square dispatches to ComputeMatrix and Rectangular to ComputeMatrixTable. "Rectangular" for the older family is a loose fit, since ECC 200 also has rectangular sizes, but the summary spells that out. Renaming in place seems better than wrapping the old names in new ones. Keeping both would leave two names for the same call.

The Curve declarations have to change too, and any other callers of GetPoint, GetCellPoint or the old enum members still need a look. Arguments and the noAABB branching stay exactly as they are. A test should decode one symbol of each kind and confirm the same matrix comes out, both with and without noAABB.